The node code in UnityNode carries throwaway locals that only copy a value once and are then used a single time. Examples are a copy of the direction vector taken just to measure an angle, and a position copied just to place the respawn effect. They add noise without changing behaviour. The code should read more directly, and its results must stay exactly the same.

In UnityNode, the up-angle checks first copy dirVec into a Vector3 named endPoint and then pass it to Vector3.Angle against upDownVector. This happens in the method that assigns to angle and again in the one that assigns to f. endPoint is never touched after that, so I can pass dirVec straight to Vector3.Angle. In the guardian respawn branch, base.transform.position is copied into a local position and then assigned to prefab.transform.position. Assigning it directly does the same thing. Vector3 is a value type, so dropping the copies changes neither aliasing nor the value. dirVec is not modified between the copy and the call, so the result stays identical.

The same cleanup fits the related places too. In Node, there is the currentPos copy in the angle comparison and the temporary guardian in AddGuardian. In PathData, the cast on QBlerp is probably redundant if it already returns Vector3. In NodeAction, the IsHidden == actionActive check compares against a local that is always true. A test should confirm that the UpAngleLimit direction choices and the respawn VFX placement stay unchanged.